A frameset added to or removed from an animation does not change the animation's frame count. An animation built only from framesets therefore reports zero frames. A one-shot play also does not end on its last cel when it stops. Animations should count the cels their framesets bring, and finishing a play should leave the last frame showing. The camera's view rotation about a centre also needs coverage.

Today Frameset.Add_to_Animation only appends the frameset to animation.Framesets and the animation to its own Parent_Animations. Its doc comment says outright that, unlike Animation.Add_Frameset, it leaves FrameCount alone. Remove_From_Animation likewise drops the frameset without touching the count. An animation assembled this way thinks it has no frames, which breaks anything that walks frames by FrameCount. So I'll have adding raise FrameCount by Cels_X * Cels_Y and removing lower it by the same amount, matching Animation.Add_Frameset. Both are guarded so a duplicate add or a remove of a frameset that isn't there can't skew the count. Add already checks Contains, and for remove I'll use the bool that Framesets.Remove returns. The doc comment needs flipping to match.

In Animations2DRenderer, the branch that stops a non-looping animation sets last_frame but does not pin the frame. I'll set CurrentFrame to FrameCount when it stops, so the finished play rests on its final cel. The test should build a 2-by-1 frameset and check that FrameCount is 2. It should then play and process twice, checking that the animation stops with CurrentFrame still 2, and finally remove the frameset and expect 0. I'll also extend the camera test: rotate the view by Pi about (160, 120) and check that the red and blue pixels land mirrored.